The build of this chart code raises compiler and analyzer warnings for leftovers that do nothing. One is a temporary that only copies another variable. One is a curve handle that is assigned and never read. One is a local initialized to null and then assigned again before use. Clear these warnings so real ones stand out, and keep behaviour exactly as it is today.

In the filtering loop, when no model matches the record time, the code declares `model1` as null, copies `firstModel` into it, removes `firstModel` from `FilterData`, and adds `model1` to `FinalFilterData`. The two names hold the same reference, so I can drop `model1` and add `firstModel` directly. I have to keep the removal before the add, and keep the null check on `firstModel`. In the curve-building code, `myPane.AddCurve` returns a `LineItem` into `myCurve`, which nothing reads. The call itself is what matters, so I keep it and stop storing its result. In the later method that walks `CurveList`, `LineItem item = null` has a dead initializer. I only want to declare it. That depends on the compiler's definite-assignment check still passing, and it should, because `item` is probably assigned inside the loop before each read. The build will tell me if it isn't.

This belongs to a wider warning cleanup across the project: unused locals, redundant casts, needless null-forgiving operators. It is not a refactor, so I won't restructure the loops. Nothing here changes behaviour, so no new test is needed. A check would only confirm that records still move from `FilterData` into `FinalFilterData` in the same order and that the chart shows the same curves.